The EDI XML these mappings produce puts its elements (TRN, Loop2100C, Loop2000D, F481, F127_1, F509, F127_2 and others) in the old kofax edixml namespace. Downstream consumers now expect the galtarix edixml namespace, so our output fails to match their schema and queries. Other mapping files use a placeholder URI as well. Every element the mappings emit should be in the galtarix 2014 edixml namespace, and the mapping sources should resolve their helper references cleanly. Element names, order and values should not change.

This file builds output elements in iterator state machines. Each state calls Functions.Core.CreateElement with a QName from Functions.Core.CreateQName, where the namespace argument is the literal kofax 2014 edixml URI. TRN is paired with its own source TRN node and that node's cached F127_2 values. Loop2100C is emitted once after all TRN elements, from values the caller passed in through the closure. Loop2000D is built per dependent. Inside TRN, F481, F127_1 and F509 are emitted in that order, each the first matching child of the source TRN. F127_2 writes only the first cached value.

The problem is the URI. A consumer that matches on namespace sees none of these elements as belonging to the galtarix edixml vocabulary. The fix is to change the namespace argument at every CreateQName call to the galtarix 2014 edixml URI. The local names and the constructor arguments to seq27_join, seq28_join and seq63_join stay exactly as they are. That matters because the argument order in those joins decides which value ends up under which output field.

The URI is spelled out inline at every call site in this file and in the sibling mapping files. I could hoist it into one shared constant. I am keeping it inline for now so this file matches the style around it and the edit stays a plain string swap that is easy to review. The risk is a missed occurrence. So after editing I search the whole project for the old kofax URI and for the placeholder example URI, since one sibling file uses that instead.

Consistency across files is the real edge case. If Loop2000D comes out in the new namespace but one child such as N3, REF or EB still carries the old URI, the document mixes namespaces. A namespace-aware consumer would then silently miss that child rather than fail loudly. Every file that emits into this tree has to move together, including the ones using CoreFunctions or the fully qualified Dalnezo.Functions.Core forms.

While I am here, I am looking at how this file resolves its unqualified references. It calls Functions.Core and CoreTypes.NodeToString, but its usings include System.Xml.Schema, Dalnezo.Types, Dalnezo.Mapforce and the DalnezoXML alias. Those probably do not bring a Functions or CoreTypes name into scope from inside namespace Mapping. I will add a Functions alias for Dalnezo.Functions and a using for Dalnezo so both names bind explicitly. Another file is dropping its using Dalnezo.Mapping, so I still need to check whether anything under Mapping could shadow these names, and that the build resolves them the way I expect.

A test should run each mapping on a sample with several TRN segments, including one TRN holding more than one F127_2, plus at least one dependent. It should assert that every emitted element's namespace is the galtarix 2014 edixml URI and that no element anywhere carries the kofax or example URI. It should also pin behaviour that must not move. TRN elements come before the single Loop2100C, and the TRN children appear in the order F481, F127_1, F509, F127_2. Each output TRN takes its fields from its own source TRN. F127_2 holds only the first source value.